The test helper that runs the program always passes the fixed credentials "utente" and "password". Because of this, no test can check how the program behaves with other credentials, such as a wrong or empty user or password. Tests need to choose the credentials, while existing tests keep working unchanged.

Right now EseguiIn writes the input lines to WsLibInput.ini in the given folder. It then calls Program.LeggiArgomenti with the code, the folder and the hard-coded strings "utente" and "password". Next it calls Program.Smista and returns the text of WsLibOutput.ini, or null if that file is missing. The credentials are hard-wired in the helper, so a test cannot vary them.

I'll move the body into a new helper, EseguiCome, that takes utente and password as extra leading parameters. EseguiCome forwards them to LeggiArgomenti, and EseguiIn delegates to it with the old defaults. This is better than changing EseguiIn's signature, because params string[] righe must stay last and every current caller would have to be edited. The output handling stays the same, including the null for a missing file. New tests should use EseguiCome with credentials other than the defaults and check the resulting output, probably whether it differs from the default case or is null. Those tests may sit in other files.